The monitor library's "supported monitor detected" state should follow hotplug. Unplugging one of two supported monitors must still report detected, and unplugging the last one must report not detected. Callers need this to enable or disable monitor features correctly without restarting.

Today the test primes the helper with `UpdateDeviceCount`, then checks `GetDeviceCount` and `GetDeviceName`. It relies on `CheckDeviceChanged` to notice when the stubbed count in `STUB_MONITOR_COUNT` changes. Nothing ties a "detected" answer to those changes. Detection is probably settled once at startup, so it goes stale after a monitor is unplugged. I want one startup entry point, `Initialize`, that reads the devices and sets detection. I also want `IsDetected` recomputed whenever `CheckDeviceChanged` sees a different device set.

I'll base detection on whether any connected device is supported, not just on the count being nonzero. With the stub at one device, the remaining device should still count as supported. The test should go from two devices to one, then to zero. At two, it checks detection plus the two VID/PID names. At one, `CheckDeviceChanged` returns true and detection stays true. At zero, the count is 0 and detection is false. Callers of `UpdateDeviceCount` need a look to see whether they should switch to `Initialize`.